The setup code uses unclear class names that do not match the rest of the codebase. These are the model class for product processes read from Product.Config, plus the action panel's process and redistributable row controls. The classes should get descriptive names in line with the existing SC_ conventions, so maintainers can tell what each one represents. Behaviour must not change.

The product configuration class reads each processes/process node into an object of a class named PelvaLixes. It keeps them in _processes and exposes them through ProductProcesses. The name says nothing about its purpose, which is to describe a process that must be closed before its components change. It also sits next to the SC_Services and SC_WindowsFunctions lists. I'm renaming it to SC_Processes to match that family. The panel row controls PelvaLix and DradeNix get ProcessRow and RedistributableRow at the same time, so the doc comment on the model class can name the control it feeds.

This is a pure rename, not a wrapper or alias, so every reference has to move together. That covers the field, the constructor call in the loop, the ProductProcesses property type, the foreach in SetupManager, and the panel's arrays, constructors and typeof checks. I still need to look for any reflection or string-based lookups of the old names, and designer files, which a compiler wouldn't catch. A test should confirm that parsing a config with process nodes still fills ProductProcesses and that StopForComponent results are the same as before.